The test helper that builds a sample CFDI accepts an emitter RFC override, but no remaining test needs a document from a different emitter. The tests that depended on other-address scenarios and Retenciones refusal are being dropped. The helper should always emit documents for the shared test RFC, so test fixtures stay simple and consistent.

Today the Cfdi function in the Documents module takes an optional sello and an optional rfcEmisor that defaults to the module constant Rfc. It interpolates that value into the cfdi:Emisor element. The override existed to build documents for an emitter other than the test account. In StampTests, QueryPending_AnswersErrorForUuidOfAnotherAddress and Stamp_RefusesRetencionesAndMalformedDocuments are going away. After that, the callers visible there use plain Cfdi(). An unused parameter keeps suggesting a scenario the suite no longer covers.

I will remove rfcEmisor and write Rfc directly into the Emisor attribute. The sello parameter stays, along with its random base64 fallback, and so does the rest of the template. Any other caller that passes a second argument would stop compiling, so I still need to search the project for Cfdi( calls with two arguments. I should also check whether Retenciones in this module is still used anywhere, since one of its callers is leaving. No new test is needed. The existing stamp tests should still compile and behave as before with documents whose emitter is Rfc.